The PririTor add-in files have piled up using directives for namespaces they no longer use. Some point at assemblies or namespaces that may not be referenced any more. That makes builds fragile and names ambiguous. Each file should import only what it actually uses, and the project should still build.

This file imports Captions, an FMSCaptions alias, Model.Impl, PririTor.Dialogs, several CyteRia namespaces (ServiceClients.ViewModel, ServiceClients.MDXModel, DataStore.Repository) and the rest. As far as I can tell, nothing in the body resolves a type through the first seven of those. The directives only widen name lookup, and that risks ambiguity. The CyteRia ones in particular tie the file to projects it probably shouldn't depend on. I'll drop them and keep Interop.Excel, Dialogs, Model, View, Model.FMExcelService and Microsoft.Office.Tools.Excel.

The fix is to delete directives, not to add aliases everywhere. Other files in the same sweep do need an explicit AppMessageBox alias to Model.AppMessageBox, which suggests a name clash appears once some namespaces leave. So I need to check whether this file uses AppMessageBox or any other name that becomes ambiguous. I also need to confirm that every FMSCaptions and Captions reference is really gone. The test is simply a clean compile with no new ambiguity errors.